The table control's methods are hard to follow because their local variables have meaningless names such as num, num2, num3 and flag. In the column layout, row height, scrolling, mouse wheel, sorting, population and tooltip code, you have to trace each variable back to see whether it holds a column, a row, a running width or a "more items" state. Please give these locals names that say what they hold, so the layout and scrolling logic can be read and reviewed directly. The control's behaviour and its public surface must stay exactly the same.

Each method keeps its working state in locals with placeholder names. In the column layout routine, num is the running x position and total width, starting at 1 when mbAddColumnDivider is set and 0 otherwise. num2 tracks the tallest header, num3 walks the child windows, and num5 is the grid's bottom edge, which includes the row total, the header band and both gutters. In OnMouseWheel, OnMouseWheelInternal and UpdateScrollbar, num and num2 are the column and row from GetFirstVisibleCell. In the populate loops, flag records whether MoveNext found another item. None of that can be seen from the names, and the comments already use words like "width", "header band" and "rows" that the code does not.

I want a straight rename to names that describe each value and nothing else. The logic could be restructured, for example by pulling out a helper that walks the child windows, since that loop appears three times. But that would mix a behaviour risk into what should be a purely readable change. Keeping every expression, comparison and call order as it is means the only thing a reviewer has to check is that each use of a variable gets the same new name. The names I pick follow what the values are: totalWidth and headerHeight, childIndex for the GetChildByIndex counters, firstColumn and firstRow, rowsToScroll, hasMore, itemsLeft, visibleHeight and oldRowHeight, pageBottomRow, and hookTick for the Init switch that decides whether the tick handler is attached.

A few spots need care so the names do not lie. In UpdateRowColorsAndHeights, the column counter is reset per row and incremented per cell. By the time SetRowHeight is called, it holds the number of cells in that row, and it is passed as the second argument. I call it column and leave the call untouched; I will not change what is passed. In RepopulateGrid, the variable passed as SetRowHeight's second argument is initialised to zero and never changes. It gets a name, rowCount, but its value and use stay as they are. Whether that argument is right deserves a separate look, not a change here. In SelectedItem, only the column out-parameter is renamed, and result keeps its role.

Integer semantics must survive too. visibleHeight and oldRowHeight stay uint, so VisibleRows = visibleHeight / RowHeight is still integer division. The header loop still casts childIndex to uint. ClearColumns still advances childIndex only past non-column children, because RemoveChild shifts the next child into the same slot. PopulateAsync still loops while itemsPerTick is zero or more, so a batch can accept one extra row, and the tick-driven loop does the same with itemsLeft. In the sort loop, the post-increment in columnIndex++ == mSortColumn has to stay exactly as it is.

Nothing outside the method bodies changes. Fields, properties, virtual signatures and events are untouched, so subclasses and callers should be unaffected. Still, I need to check that no new local name shadows a field or parameter, for example row in methods that take a row argument. The comment in the populate method that mentions flag by name needs to be updated to say hasMore.

For testing, the goal is to pin down that nothing changed. The comment's layout example is a useful check: with the divider on, headers 100 and 80 wide should land at x 1 and 102, for a total width of 183. Other checks are the grid and control Area for a known row count, scrollbar values after wheel up and down at both ends, the sort arrow appearing on the mSortColumn header, and an async populate with more items than one batch, which should keep the tick subscribed until the collection runs out.